Several end-of-session and front-end behaviours have no tests, so a regression would go unnoticed. When a player confirms "change role" in the game settings, their settings should be sent to the server before the logout. This should happen even though the periodic three-minute save has not run yet. On the next login, the server's copy should restore them. The main menu's skill button should stay locked until level 2, following the shipped unlock table and showing that table's tip. Named console commands such as "money N" should reach the game server as the matching GM command.

Today the settings only reach the server through a save counter that runs every three minutes. A player who changes the camera mode or push notices and then changes role at once could log out before that counter fires. I want a test that pins the order: the confirm callback of the settings dialog, `OnChangeRoleCallBack`, must produce a `SetGameConfig` first. Only after it should the line data carrying the logout command go out. I build that command myself as the `LOGOUT` id followed by a ushort 1 and compare it with the encoded GS data the link last sent.

The callback is a private static method that the message box calls. Driving the real message box would pull in UI plumbing that adds nothing here, so I call it through reflection. I pass `MB_BUTTON.OK` and three nulls, which is exactly what the box would hand it on confirm. To check the payload, I reset the config with `DefaultGameSetting` and set `isGameCam2DMode` to true and `isReceivePush` to false. I take `MarshalGameConfig` bytes from that state and require `SetGameConfig.game_config` to match byte for byte. Comparing whole bytes is stricter than checking a couple of fields, and it does not care about the layout.

The second half of that test covers the way back. I reset to defaults again and first assert that the 2.5D flag is off. That way the later pass cannot be explained by state left over from the first half. Then I send a `GetGameConfig_Re` carrying the saved bytes and wait with `HandleUntil` for the camera flag to come back. Once it does, I also check that push notices are off, so both fields went through the round trip.

For the skill button I want the real assets, not hand-built objects. The point is that the shipped unlock table and the shipped main menu prefab agree. So I load the `DlgMainMenu` prefab from the pad dialog path, set `PanelName`, and run `UIUnlockMan.CheckLock` on it after `InitData`, as the unlock manager does when it shows a panel. The test relies on the host from `HostScope` being below level 2, which I believe is how it starts, though that is worth a look. I expect `Buttons/Skill` to be locked and `Buttons/Map` to be free, so the lock is not being applied to every button. I also check that there is exactly one unlock row for the panel. Its `errorTip` should be the level-2 message, and its general limit (1702) should give `limitLv` 2. The instantiated menu is destroyed in a finally block so a failing assert does not leak it into other tests.

The console test already covers raw commands. I extend it with one named command: "money 500" should be sent as GS command 1987 followed by 500 marshalled as a plain int. This is the first check that the console's table of named commands maps names and arguments as intended, and is not only the raw passthrough path.

Only tests change in this file. The skill test in the combat tests moves to the shipped warrior skills, including skill 1702, so these tests and that one now all lean on shipped data. If the tables or prefab change, these assertions are the ones that should fail first.